The scene-building code makes blank placeholder assets in three different ways. Sounds come from one helper, textures from a near-identical helper, and the menu's language text assets from a private copy of the same pattern. Each helper just creates an object and sets its name. The two boss prefabs also repeat the same collider and points-manager setup. This duplication makes the level builder harder to read and to extend. I want one generic way to make a named placeholder asset, used everywhere, and the shared boss setup written once. The built scene must behave exactly as it does now.

Make.Sound creates a new AudioClip and sets its name. Make.Texture does the same for a Texture2D. The menu code has its own static Language helper that does the same for a TextAsset. All three are the same three lines with a different type. The level builder calls Make.Sound a lot: the sound manager's three music clips, the ball, missile and laser hit sounds, the warning and shoot clips, the blowfish and seabob sounds, hover click, footsteps, coins and rewards. It calls Make.Texture for the six floor and six back textures.

The cause is that every placeholder type got its own helper. I want a single generic Make.Asset<T>(name) with the constraint T : Object, new(). The body is new T() followed by setting the name, so each call reads as Make.Asset<AudioClip>("coin") or Make.Asset<Texture2D>("floor_" + i). I could keep Sound and Texture as thin wrappers over the generic method. That would still leave two ways to do one thing, and the menu's Language helper would still sit apart. It is cleaner to delete all three and point every call site at the generic one. The name strings stay exactly as they are, so anything that looks up a clip or texture by name still gets the same name.

One risk is the new() constraint. The old helpers already call parameterless constructors on AudioClip, Texture2D and TextAsset, so those types clearly accept one in this project. They should satisfy the constraint, as long as the constructors are public, which the existing calls imply. The compiler will confirm this. The Object in the constraint has to resolve to the engine's Object, not System.Object, for the name assignment to work. I should check the using directives in the Make file.

Boss1 and Boss2 each call Make.Prefab, add the same 2, 4, 4 trigger box, and add ItemEatManager at the end. I'll pull these into a BossPrefab(name) helper that does all three up front. I'll add a short comment saying why. The box is tall enough that the balls meet the boss at any height, and ItemEatManager drives the points label shown when the boss dies. Adding ItemEatManager before the move component rather than after should not matter here. The builder only wires fields and no component is running yet, though I should check that nothing in Boss1Move or Boss2Move looks for ItemEatManager when it is added.

Other call sites also have to change. The menu's localization languages become Make.Asset<TextAsset>("English") and Make.Asset<TextAsset>("Korean"), and the Language helper goes away. I'll search the whole project for any remaining Make.Sound or Make.Texture callers so nothing breaks when those methods go.

The existing boss tests are the real check. Nothing should change in behaviour, so they must pass as they are: taking the boss item arms a gun, the balls wear the boss down, its death pays out, and touching the reward adds the item. While I'm there I'll pull their repeated steps into helpers. TakeBossItem moves to the item and waits. Gun returns the active form's PlayerFire and asserts the player isn't a diver. ArmedAgainstBossOne runs to boss one, takes the item and pushes the next boss away. A test should pin that the boss still has its trigger collider and ItemEatManager, and that the sounds still carry their names.